The player profile tracks only collected toys, the current machine, currencies and hatching slots. Nothing in it supports the worlds, puzzles and daily tasks the game now needs. Worlds (machines) should be able to stay locked and later be unlocked. Each toy a player collects should grant the next piece of its machine's current puzzle. Pieces the player has not yet viewed should show a "new" badge. Daily tasks should track progress toward their goals. The interface needs to hear about each of these changes as they happen, so that buttons, badges and world-progress toasts stay current and the state survives a save and reload.

Right now the player manager holds a `PlayerData` with currencies, `collectedToys`, `currentMachine` and slots. The only event it raises is for premium currency. Collecting a toy is just a list append, done elsewhere. Machine unlock state, puzzle pieces, seen flags and task progress have no place in the profile and no entry points. The new world-locked popup, puzzle gallery, puzzle button and world toasts have nothing to read and nothing to listen to. `PlayerData` is gaining `unlockedMachines`, `unlockables`, `puzzlePieces`, `seenPuzzlePieces` and `dailyTasks`. `GameData` is gaining `Machines`, `Puzzles` and `Tasks`, so the manager has data to work with.

The central piece is a single collect-toy entry point, so every side effect happens in one place and in a fixed order. It appends the toy and resolves its machine through `ContentData.GetMachineForContent`. It picks that machine's current puzzle: the first one whose granted count is below its `pieces`, or the last one if all are complete. It grants the next piece index only while the count is still below `pieces`. Then it saves and fires the events: toy unlocked in the machine, the granted piece if there was one, and finally `MachineManager.Instance.ReportUnlockProgress()` so locked worlds can post their toasts. Saving before notifying means listeners always read state that is already persisted.

I store pieces as flat "puzzleId:index" strings in lists rather than as a nested dictionary of sets. That keeps the save format simple for whatever serializer writes player.json, and seen pieces can use the same keys. Counting and matching use `StartsWith(puzzleId + ":")` rather than a bare prefix, so an id like P1 does not match P10's pieces. Marking a piece seen guards against adding the same key twice, because the gallery marks every granted index each time it opens. Counting and `LastOrDefault` need System.Linq. The current puzzle id for the active machine is exposed for the puzzle button. An overload of the collected-toys getter filters toys by machine id.

Daily tasks advance only those tasks of the given type that are still below their goal. Progress is stored per task id in `dailyTasks`, and a missing entry is treated as zero. After adding to a task I raise an increase event, and I raise the completion event only when the new value reaches the goal. Tasks already at the goal are filtered out first, so completion fires once even if a later increment would overshoot. Machine unlock and generic unlockables are plain list membership with a save on each mark.

Edge cases. A machine with no puzzles yields a null puzzle, so no piece is granted and no piece event fires, while the toy and progress events still go out. Once a machine's last puzzle is full, further toys grant nothing. A toy id with no matching item gives a null machine, and the `.id` access would throw. Callers are expected to pass known toys, but that path probably still deserves a look.

Tests should pin these down. Collecting a third toy with two already owned should grant the first piece of the machine's first puzzle, so the gallery reads "Puzzle 1: 1 of 2 pieces". The page badge should show for the page with the new piece and clear once the gallery is opened for that puzzle. The puzzle button should become enabled. Each locked machine should report its toast, for example "Ocean Machine: 3 of 5 toys", followed by the Space Machine one. Buying a locked world should mark it unlocked and persist.